The toolbar setup code in UIBuilder is hard to read because its identifiers are placeholder names. The command IDs are called Item1, Item2 and flyoutItem1, the command indices are cmdIndex0 and cmdIndex1, and the second tab box is cmdBox1. None of these names says which button or box it refers to. I want names that match what the user sees: Start VR, Stop VR, the Settings flyout, and the command box. The toolbar, menu, tab and saved layout must behave exactly as they do now, with no change to IDs or to any host-visible strings.

UIBuilder builds the add-in's command group. It declares a private UIElements enum with Group = 5, Item1 = 0, Item2 = 1, Item3 = 2 and flyoutItem1 = 91. It compares the IDs the host saved in the registry against an array built from Item1 and Item2. It adds two command items, "StartVR" and "StopVR", and keeps their indices as cmdIndex0 and cmdIndex1. It creates a Settings flyout group under the flyoutItem1 ID. It then fills two command tab boxes, the second held in cmdBox1. The code is correct, but the names carry no meaning. A reader has to match Item1 to the "StartVR" label a few lines further down to learn what it is.

The fix is a rename inside this file. Item1 becomes StartVR, Item2 becomes StopVR, flyoutItem1 becomes SettingsFlyout, cmdIndex0 and cmdIndex1 become startVRIndex and stopVRIndex, and cmdBox1 becomes commandBox. I am leaving Item3 as it is. It is not among the saved IDs or in any command item in this section, and I do not want to guess what it was meant for.

The main constraint is that nothing the host persists or looks up may change. The enum's numeric values stay at 0, 1, 2, 91 and 5. The registry comparison and the user-command IDs passed to AddCommandItem2 therefore stay the same, and a user's saved toolbar layout should not trigger ignorePrevious. The string arguments must not be touched either. The comment in the code says the host resolves "StartVRClicked", "EnableStartVR", "StopVRClicked", "EnableStopVR", "SettingsClicked(91)" and "EnableSettings" by name on the add-in. Renaming those, or the methods behind them, would detach the buttons. The literal 91 inside "SettingsClicked(91)" also has to stay, since it matches the flyout ID.

One spot does change at runtime. Dummy is assigned from UIElements.SettingsFlyout.ToString(), so its value moves from "flyoutItem1" to "SettingsFlyout". Dummy appears to be used only locally. I still need to check that it never feeds a string comparison or a registry key before I treat the rename as purely cosmetic.

The enum is private, so no other file can reference its members. The locals are method-scoped. Probably nothing outside this method needs editing, but a project-wide search for the old names costs little and confirms it. I am not renaming the enum type, the method, or the "StartVR"/"StopVR" display strings. Those names already read well, and the display strings are shown to the user and matched by the host.

There is little new behavior for a test to check, so a test should instead confirm that nothing changed. It would build the UI against a fake ICommandManager and check three things. The command items still register with user IDs 0 and 1 and the same callback and enable strings. The flyout is still created with ID 91 and "SettingsClicked(91)". The stored-ID array passed into the registry comparison is still {0, 1}. The test should also check that the tab still receives two boxes: the first with the two command IDs plus the toolbar ID, and the second with only the flyout's command ID and a separator at that command.